In the `ReadXml` method of the FDT Interbus channel parameter schema type, the local that records whether the `FDT` element is empty is called `flag`. That name says nothing about what it holds, so readers have to trace it back to `reader.IsEmptyElement`. It should get a descriptive name, and behaviour must not change.

`ReadXml` first checks that the reader is on the `FDT` element. It then stores `reader.IsEmptyElement` in a local named `flag`, walks the attributes from the last index down to 0, and only enters the `while (reader.Read())` content loop when `flag` is false. The capture has to happen before `MoveToAttribute`, because once the reader sits on an attribute, `IsEmptyElement` no longer describes the element. The generic name hides that, even though the nearby comment about empty elements explains why the value is kept.

I'm renaming it to `isEmptyElement` so it matches the property it copies, and the guard then reads as plain intent. I'm not replacing it with a direct call to `reader.IsEmptyElement` at the guard, because that would read the property after the attribute walk and could change behaviour. The declaration and the single use are the only places to change. Existing tests on empty and non-empty `FDT` elements should pass unchanged, including the required-child checks that still run on an empty element.